Variable replacement in the clip engine gets several cases wrong. When the same placeholder pattern appears more than once, the wrong occurrence is filled, or only the first one is. An ISEMPTY fallback can land on an unrelated variable. `__SLOT-ID__` stops after one hit. `__PATH§ignorelevels=N__` and `__PATH§lowercase__` do not work when used alone. Base64 output turns non-ASCII characters into `?`. JSON encoding cuts escaped quotes at the ends of a value. The currency format that adds ",-" keeps only one digit. Every placeholder should resolve to its own value, and the output should match the text that was put in.

Several of these faults have one cause. After finding a match, the code writes back with `reg.Replace(x, value, 1)`, which replaces the first match of the pattern in the current string, not the match being handled. If an earlier placeholder was left unresolved, its text is still first in line. For example, a `__CALLATIA-REF__` whose property is not handled stays in place, and so does a plain `__XY:1__` that comes before `__XY:1§ISEMPTY|none__`. The later value then overwrites the wrong placeholder. In the reference loop and in the ISEMPTY fallback I replace the exact matched text instead, `matchesList[i].Value` and `m.Value`. `string.Replace` then fills every identical copy, which is correct because identical text resolves to the same value. I prefer this to tracking match offsets, because offsets shift after each replacement and would need to be recomputed. The regex route also reads `$` in the value as a group reference. The data-dump embedding in the other file has that same problem and gets it escaped there.

The slot-ID handler returns right after its first `reg.Replace`, so `__SLOT-ID:2§OFFSET|+10__ __SLOT-ID:2__` resolves only the first one. I assign to `content` and let the loop go on. Here the first-match replacement is probably fine, because the matches are handled in order and each one is consumed, but the method's final return still needs a check. In the VAR handling, a single `Replace("VAR", ...)` call fills every --VAR-- in the template. Going around the loop again only repeats that work, so I break after the first success.

Encoding has three separate problems. BASE64 encodes through `Encoding.ASCII`, so "Müller" loses its ü. Both sites should encode with the output encoding, `outputEncoding` in one place and `OutputEncoding` in the other. For JSON, `Trim('"')` removes every quote at either end, so a value that ends in an escaped quote loses that quote and keeps a stray backslash. `JsonConvert.ToString` always wraps its result in exactly one pair of quotes, so removing the first and last character is exact. The currency pattern `([\d+\,\.])+` repeats a one-character group, so `$1` holds only the last character. Moving the `+` inside the group captures the whole number.

`__PATH` options are applied in a loop with a `handled` flag. `ignorelevels` sets `replacestring` but never sets `handled`, so on its own its result is probably thrown away by whatever runs when nothing was handled. `lowercase` lowercases `replacestring` even when no earlier option has filled it. I set `handled` in `ignorelevels`. `lowercase` then works on the current value if something came before it, and on `channel.TreePath` if not, and it marks itself as handled.

One edge case is that `string.Replace` is case-sensitive and exact. That is fine here because the value comes from the match itself.

Tests should fix these points. An unresolved reference must stay in place while a later one resolves. A plain variable must come before its ISEMPTY twin in the fallback test. Two SLOT-ID placeholders must give "12 2". Base64 of "Müller" must come out as UTF-8. The tree path needs mixed case so that `ignorelevels` alone keeps the case and `lowercase` alone lowers it. A data-dump item must contain `$0.99`.